The code around the serial protocol and the configuration screens is full of noise that makes it harder to read and review. Byte values get cast to char and back before they are hex-formatted. Literal zeros are cast to byte on every queued command. Ints already in the right type are cast again. Locals exist only to be used once, and some are never read at all. We want this cleaned up so the code says plainly what it does. Output, frame contents, queued commands and exports must behave exactly as they do today.

Right now the hex output path walks command_bytes_out, casts each byte to a char, then calls Convert.ToByte on that char before formatting with "X2". The result is just the original byte, so the detour changes nothing. byte already formats with ToString("X2"), so the loop can format one_byte directly and give the same two uppercase hex digits per byte. Elsewhere in the file, every call to queue_command passes its first argument as (byte)0. Those calls cover screen, pcb_modes, actual_mode, mode_configuration, linearization, cnt_config, switchmap, modbus_master, slavecom, com_config, time_settings, general_configuration, wave_sample, and the ':' settings lines read from a file. Other places in the project already call queue_command(0, 1, …) with a plain 0, so a bare literal compiles against the same parameter. Dropping the cast therefore doesn't change which overload or value is used.

Next is the frame builder. It computes framelen = datalen + 8 and uses it only to size the array. Folding the sum into the new byte[] expression keeps the length identical. The comment above it, where a 10-byte payload gives an 18-byte frame, still holds. datalen stays as its own variable because it is probably used again further down when filling in the length and payload bytes, so I keep it. In the CSV export, mode_names[(int)dip_mode] casts to int. I'll drop that cast, but I need to confirm that dip_mode is already an int or another type that indexes without a cast. If it were a byte or an enum, the indexer might still compile but the meaning would be worth a second look. dip_mode.ToString() in the next column is left alone.

I also considered a broader refactor, such as an overload or helper that fills in the repeated serialPort1.PortName and connected_address arguments, since the long argument lists are the real eyesore. That would change call shapes across several files and make review harder. The goal here is purely to remove redundant casts and temporaries with no behavioural change, so I keep each call's argument list exactly as it is apart from the literal.

The companion files get the same treatment. The Split('-') result goes straight into the foreach. Convert.ToInt32 around SelectedIndex goes, since it is already an int. The TimeSetting casts on time_settings[i] go, which only compiles if that collection is typed, and I should verify that. The as string on a string[] element goes, along with the (Image) casts on target and the (double) cast on i. The unused tempazon local in the mode parsing goes. The debugflag locals holding File.ReadAllText go, but the call itself must stay. Its only purpose is to throw when the flag file is missing, which decides whether expert layout or debug output gets enabled, so deleting the read would change startup behaviour.

A few edge cases need care. In the pcb mode calculation, col is an Int32 and gnd is a UInt16, and the sum is still fed to Convert.ToUInt16, so the arithmetic promotes the same way as before. In r.NextDouble() * 120.0 + i * 30.0, i * 30.0 is a double because 30.0 is a double literal, so removing (double) doesn't turn it into integer math.

For tests, I'd pin down that the hex output for a byte array such as 0x00, 0x0A, 0xFF produces "0x000AFF". The built frame for a 10-byte payload should still be 18 bytes with frame[0] equal to 10. Queued commands should still carry a first argument of zero. The CSV export line should still contain the right mode name for a given dip_mode.